The reel and lever event hookups in CasinoGUI's Start are cluttered by explicitly built delegate objects with unclear names like `thu`. Please tidy this wiring so it reads plainly, while the three scrolls still report stopping and the lever still reports drag finish as before.

Start builds a UIProgressBar.OnDragFinished delegate named `thu` around ControlLever. It also builds a UIScrollView.OnDragNotification named onScrollStopped around StopScroll. These locals are then added to Scroll1, Scroll2 and Scroll3's onStoppedMoving and to Lever's onDragFinished. The explicit construction adds nothing, because C# method group conversion creates the same delegate when I subscribe the method directly. The name `thu` also hides what it is for. I'll subscribe StopScroll and ControlLever straight to the events and drop both locals, rather than just renaming them.

Behaviour should not change. Each scroll still gets exactly one StopScroll subscription, so the comment's point holds: the count of reels at rest reaches 3 only when all three stop. The method signatures must still match the delegate types, which they already do since the explicit construction compiled. Nothing else needs touching. A quick check should confirm that the result still shows once after all three reels stop, and that releasing the lever still triggers ControlLever.